In CRBloodBar's bar update, a local variable is named mDisPosX. The "m" prefix is the convention for member fields, so the name suggests a field when it is really a temporary. Give it a clear local name so readers aren't misled. Behaviour must stay identical.

The bar update computes a local float from the health fraction: -(1 - percent)/2.0f. It writes that value into mBloodTransform.localPosition.x, then sets localScale.x to percent. This makes the bar shrink toward its left edge. The existing comment gives the example: 60 of 100 hp yields scale 0.6 and x -0.2. The local is called mDisPosX. That "m" prefix matches real fields in the class such as mBloodTransform, so it reads like a member and hides that the value only lives inside this method. I'll rename it offsetX, which says what it is: a horizontal offset.

This is a pure rename. The arithmetic, the preserved y and z components, the scale assignment and the comment all stay as they are. The name is local, so only its declaration and its one use change, and no other code can depend on it. The tidy-up in CRRobber (tmpPos becoming newPosition) follows the same idea. A test, if any, should confirm that the example values still hold.